Several spots in the code carry redundant casts and throwaway scaffolding, such as a cast to int on an expression that is already int and a block that exists only to hold a temporary index. They make simple lines harder to read. They should be tidied with no change in behaviour.

The setter for the module code appends (int)((byte)value + ModuleCodeBias). In C#, adding to a byte already promotes to int, so the outer cast only adds noise. The one thing I need to confirm is that ModuleCodeBias is int or narrower. If it were long, dropping the cast would send a different Append overload a wider value. The comment says the bias must stay symmetric with the getter, so the appended text has to be byte-for-byte the same as before. In the shell-sort loop, a braced block declares K = J + Span only to pass it to SetBibleIniIndex. Passing J + Span directly does the same thing, and it drops a scope that looks as if it matters.

The same cleanup applies elsewhere. There are char and Int32 casts on values that already have that type, an l / 1 index, doubled parentheses, and an unused SB alias of SBU. None of these should change results. A test should check that setting ModuleCode and reading it back returns the original value. It should also check that sorting module abbreviations gives the same order as before, with equal abbreviations still left unswapped.